Nothing covers the HUD's shield tooltip. Tapping its button should show the shield explanation text, keep it on screen for a set lifetime, then hide it on its own, all without raising exceptions. A regression test should lock that in.

The test suite already boots the game and drives the interface through helpers like Boot, Tap, Text, EngineLoop.Run and the Exceptions collection, but no test checks the transient tooltips on MainHUD. I want a test that taps shieldTooltipButton and checks that shieldTooltip becomes active in the hierarchy and that its "text" child reads exactly "While your shield lasts, nobody can attack your base." Checking the exact string catches wiring mistakes where the wrong tooltip or an empty label shows.

The timing matters most. I advance the loop 2.5 seconds and expect the tooltip still active, then one more second and expect it gone. That brackets the lifetime between 2.5 and 3.5 seconds without tying the test to one exact frame, which probably suits a frame-stepped loop. I use activeSelf for the later checks so they test the tooltip's own flag and not a parent's state. I end by asserting Exceptions is empty. No production code needs to change for this.